The CT-e filter processor's ProcessFilter step fetches eight helper and manager objects from the Spring container every time a file is filtered. The filtering logic does not appear to need them. The result is a container lookup on every run and a filter step that depends on several unrelated object definitions being configured. The filter should run without fetching objects it does not use. Its observable behaviour must stay the same: the same job, the same output connection, and the same ".filter" input file name.

ProcessFilter begins by calling SpringContextManager.Instance.GetObject eight times. It fills _xmlHelperCTe, _eventsHelperCTe, _processorHelper, _processorHelperCTe, _outputConnectionHelper, _xmlDataHelper, _technicalManagerHelperCTe and _erpIntegrationManager. Only then does it do its real work: it reads the TorrelioJob from _filterProcessor, casts the link component's OutputConnection to CteConnectionVO, and builds _inputFileName by appending ".filter". As far as I can tell, the filter path never uses those fields. The lookups are therefore pure overhead, and they tie the filter to the presence of "ERPIntegrationManager", "TechnicalManagerHelperCTe" and the other definitions. That probably came from copying the setup of a fuller processor.

My plan is to delete the whole block of lookups instead of moving it into a constructor or a lazy getter. Either of those would keep the unneeded dependencies. After the lookups are gone, the usings for Manager.Integration, IBusiness.Interfaces.Util and ICTeServices.Interfaces.Util should no longer be needed, so I'll drop them. The other usings stay.

Before I finish, I need to search the rest of this class for any read of those eight fields, including in methods that ProcessFilter calls further down. If anything still reads one of them, removing the assignment would leave it null. I also need to confirm that no field declaration or other member still refers to a type from the namespaces I'm dropping; otherwise the file won't compile. A regression test should run the filter on a sample CT-e job. It should check that _connection and _inputFileName are derived exactly as before, and that processing succeeds when those Spring objects are not registered.